When the stamp file has one malformed line (fewer than two commas) or too many lines, the app discards every stamp and falls back to a single default stamp. The file is also left open, which can stop it being saved on close. The stamps before the bad line should be kept, and the defaults used only when no line can be read.

At present, ReadStamp declares the reader and the counter inside the try. Each line goes into Stamp[n], split at its first two commas. Any exception sends control to the catch: a missing comma makes Substring get an index of -1, and a line past the end of the array also throws. That skips setting StampMax, filling the text boxes and sr.Close(). The catch then rebuilds one stamp from the designer's text box values, so every good line read so far is thrown away. The reader also stays open, and WriteStamp rewrites the same file on close.

I will lift n and sr out of the try, let the catch simply stop reading, and close the reader in a finally. After that, n alone decides the outcome: if n > 0, StampMax is n and the first stamp fills the text boxes; otherwise the existing default fallback runs. I choose stopping at the bad line over skipping it, which would only move the split question elsewhere. A failing line may have written Top into Stamp[n] before throwing, but n does not count it. The lines after a bad line are dropped, and WriteStamp probably writes back only the stamps that were kept.

The test should pin down four cases. An empty file gives StampMax 1. A file of 257 lines stops at 256. In a file whose third line has one comma, the first two stamps are kept, "a" is shown, and after exit the file holds exactly those two lines.